The Initialize-PolicyLabel cmdlet source, and many sibling Initialize-* cmdlets in the policy model, fails to build. The Initialize verb comes from the wrong PowerShell verb class, and the file imports namespaces it does not use. The module must compile again, with the same cmdlet names.

InitializePolicyLabel declares its cmdlet as VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute does not compile. The fix is to use VerbsData.Initialize. I could pass the literal string "Initialize" instead, but the constant keeps this file consistent with how the other cmdlets name their verbs. Both forms give the same verb string, so the command stays Initialize-PolicyLabel and nothing changes for callers. ConfirmImpact.None and the OutputType of A.Model.PolicyLabel stay as they are.

The file also imports EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination. They are probably unresolved in this assembly, or at least unused, so I drop them. First I need to check that nothing else in the file depends on them. The same two edits apply to the sibling cmdlets, including the ones that import EvteTo.Util or EvteTo.VimAutomation. A test should check that the module imports, that Get-Command finds Initialize-PolicyLabel with the verb Initialize, and that no unapproved-verb warning appears.